Our custom quantity structs, GasProductivityIndex among them, no longer compile against the newer UnitsNet version we want to move to. Their QuantityInfo setup still passes a QuantityType, and they lack some of the IQuantity members the library now expects. The custom quantities need to build and behave as proper UnitsNet quantities again so we can take the upgrade.

Right now GasProductivityIndex builds its QuantityInfo by passing the unit list, BaseUnit, Zero, BaseDimensions and then QuantityType.Undefined. The upgraded UnitsNet probably drops that enum from the constructor, so the fix is to pass only the first four. The upgraded IQuantity interface also appears to add two members: a Value typed as UnitsNet.QuantityValue, and an Equals overload that compares against another IQuantity using an IQuantity tolerance. The struct already has its own double Value. So I implement both members explicitly on UnitsNet.IQuantity. The Value member just forwards to the existing Value. The Equals overload delegates to a shared QuantityTolerance.Equals helper rather than writing tolerance logic again in each struct.

The explicit implementation matters. It keeps the public double Value and the existing Equals overloads exactly as they are for current callers. The same two members and the constructor change have to go into every custom quantity: Cputime, CriticalTemperature, Dip, Stress, Strike, BitNozzleDiameter, Gravity, VolumeFluidCumulative and the rest. Tests should pin down three things. Reading Value through the IQuantity interface must equal the struct's own Value. Tolerance equality must work across units. Passing a quantity of another type should probably be rejected, depending on how QuantityTolerance handles that.